In SQLiteHelper, the database helper methods each open their own connection and close it at the end. If a command throws partway through, the close is skipped and the connection is never released. This can leave the database file held open and leak resources after errors. Every helper method should release its connection whether the work succeeds or fails.

Each helper (Execute, the transactional batch method, the DataTable query, and the method near line 268) calls Connect(sDbFullPath) and stores the result in a plain local. Cleanup relies on an explicit Close later in the try block. The comment in Execute already admits that if the command throws, Close is skipped and the connection is never disposed. The commands and the transaction are already wrapped in using blocks, so the connection is the only thing left unguarded.

The smallest consistent fix is a using declaration on the connection local in all four places. That disposes it when the try block's scope exits, on both success and exception, and keeps the existing structure. Adding a finally with Close would also work but needs a null check and is more verbose. Any existing Close calls can stay, because disposing an already closed SqliteConnection should be harmless. I need to confirm that none of these methods return or hand out conn to a caller, since disposal would then break it. I'll update the Execute comment to match. A test should force a failing statement and then check that the database file can be deleted or reopened without a lock.